Several enumerator helpers contain redundant casts: disposing the current enumerator goes through an explicit IDisposable cast, and the non-generic Current goes through a cast of the enumerator to IEnumerator<T>. They add noise, may trigger analyzer warnings, and could cause needless boxing. Behaviour must stay the same.

In the disposal path, the code already checks that currentEnumerator is non-null and is IDisposable, then casts it to IDisposable before calling Dispose. If currentEnumerator is declared as IEnumerator<T>, as I expect, it already exposes Dispose, so the cast does nothing. I can call Dispose directly and leave the surrounding guard and the reset of currentEnumerator and currentValue as they are. Removing the always-true type test is a separate cleanup that I am not doing here.

In the list and array enumerators, the non-generic System.Collections.IEnumerator.Current casts this to IEnumerator<T> to reach the generic Current. If these enumerators are structs, that cast boxes a copy on every access. I want to return the type's own Current directly instead. This only compiles if Current is a public member, not an explicit interface implementation, so I need to check that for both types. A test should confirm that the non-generic Current matches the generic one at each step, including for items added to the list during enumeration.